The external-table configuration form does not compile cleanly. It uses the config entity classes CLS_ExternalTable_InfoServerConfig and CLS_ExternalTable_InfoBindingFieldsField by their bare names, while its sibling types (CLS_ExternalTable_Info, CLS_ExternalTable_InfoBindingFields) are already reached through EntityObjects. The bare names no longer resolve to the intended classes, or they resolve ambiguously. The form should refer to the entity-object versions of these classes so that it builds and reads, saves and displays the server config and binding fields the same way as before.

In ReadControls the form builds a server config item and a list of binding field mappings. When loading, it fills a DataTable from bindingFields.Field. Some of these types are already written as EntityObjects.CLS_ExternalTable_Info and EntityObjects.CLS_ExternalTable_InfoBindingFields, but the server config item and the binding field class are written unqualified. Since bindingFields is an EntityObjects type, its Field list is probably a List of EntityObjects.CLS_ExternalTable_InfoBindingFieldsField. Assigning a List of some other CLS_ExternalTable_InfoBindingFieldsField to it would be a type mismatch. Adding an unqualified serverItem to ServerConfig.ServerConfig has the same problem. Most likely a same-named class now exists elsewhere, or the one in scope went away, and the bare names resolve wrongly.

The choice is between adding a using or alias at the top of the file and qualifying each use with EntityObjects. The file already qualifies its other entity types inline. A new using could also cause an ambiguity if the other same-named types stay visible. So I qualify explicitly at every spot: the serverItem declaration and its re-creation inside the null-or-empty branch, the new List for bindingFields.Field, the per-row field object in the DataRow loop, and the foreach variable in the loading path. That last one matters too, because a foreach with a mismatched declared type compiles as an explicit cast, and between two unrelated classes that cast fails at build time.

Behaviour should stay the same: LoadOrSaveFromFile, the ConfigId of 1 and ConfigKey of "1" lookup, and the column mapping are all left alone. Other files may still name these classes unqualified and need a look. A useful test saves a grid of field mappings, reloads the form, and checks that the same FieldName and BindingFieldName rows come back.